Battle tests are flaky because their outcome depends on whatever team the player happens to have in use on the server. A stage or PK test can win or lose on random rolls, and a battle left as soon as any pet appears can leave late-spawning pets behind. Tests need a way to put a chosen pet alone in the team in use, loaded by the game's own pet request. They also need a way to wait until every pet in that team has spawned, so that battles run the same way every time.

Right now GivePet adds a pet to the server's player state, calls Net_GetAllPetInfo, and waits. The wait lasts until PetTeam's PetDict holds the new DBID, the LoginProtocolMgr queue is empty, and the PetIndexList of the used team matches the server's Teams[UsedTeam].Pets. It never changes the team itself, so a battle fights with whatever the team already was. The PK and stage tests then rely on luck: a level-1 challenger against an unknown team, or a boss against an unknown team. Their spawn check only waits for avatarEntityContainer.Count > 0. Leaving at that point can leave pets that spawn later behind in EntityManager.

I'll move the request-and-wait out of GivePet into a shared loader that takes a DBID, and GivePet will call it. A new UseTeam will set the used team's Pets to the given id plus two zeros and set Leader to 1. It does this under Server.Gate, since the server thread reads that state, and then reloads through the same path. The check that PetIndexList equals the server list then also confirms the client saw the team change.

For spawning, TeamSpawned counts the non-zero ids in the used team and requires avatarEntityContainer.Count to be at least that count. It also requires count > 0, so that an empty team can't pass straight away.

The callers need updating as well. The PK and stage tests pick a level-10 pet to win or a level-1 pet to lose, and wait on TeamSpawned before leaving. The restart test keeps the stage's placer out so that no battle is set up.